On the high-score screen, the Local and Regional switches change the table only when their objects become active, as if a tab had revealed them, not when the player clicks them. The table should change domain when the player clicks a switch, like a normal button. The console harness and the online score tests should drive the switches the same way a player does.

Right now the harness builds both switch objects with inactive and attaches SwitchToLocal or SwitchToRegional, pointing HSGM at the table. Its showDomain helper takes an "on" and an "off" object. It deactivates the other switch, activates the wanted one, runs a frame, deactivates it again, and then prints the Place, First name, First score, Names and Scores labels. All that toggling only makes sense while activation is the trigger. Once the switch scripts respond to OnClick, which is probably part of the same work in files I still need to check, activation no longer triggers anything. So I create both objects active with new GameObject, and showDomain takes a single button. It does SendMessage("OnClick") and then Host.Frame(), which is how a click reaches the component. The companion object is no longer needed, because a click does not depend on the other switch being hidden.

One edge case: both switches now sit active from setup onward. If either script still did its work on enable or start, it would change the table during construction and mess up the order of the output, so I need to confirm the scripts only act on click. In OnlineScoreTests, the Local and Regional setup moves the same way, and the checks become clicks. The test should pin that clicking Local shows "local" and 001500 as the first entry, and that clicking Regional afterwards brings back P11. The Reload switch keeps its activation-driven setup.